The tile drop shadow class decides whether a shadow follows the sun in two places by spelling out the same condition each time. The two copies can drift apart. Both places should use one shared definition of "follows the sun", with no change in behaviour.

Today both RefreshDropShadowVector and the getter that returns the shadow vector test the same expression. It is true when _dropShadowsFollowSun is set, or when _followsSunUsesMapDefault is set and MapManagerUpgrade.CurrentMap.DropShadowProperties.DropShadowFollowsSun is true. When it holds, the refresh also recomputes the follow-sun vector and the getter returns _followSunVector. Otherwise the getter returns _dropShadowDirectionVector. Having the rule written twice is the problem: a fix to one copy, such as how the map default is resolved, could easily miss the other.

The class probably already has a FollowsSun member for this. I still need to confirm it is exactly equivalent, including the short-circuit order, so CurrentMap is only read when the map default applies. If so, I call it in both places rather than adding a new helper. A test should check all three cases: the explicit flag on, the map default in use with the map set to follow the sun, and neither. For each, the getter should return the same vector as it does now.